In the test scene, the cars built for driving tests do not behave like real cars under throttle and brakes, so speed, gear and top-speed checks mean nothing. Barrels also break on any contact. Cars should accelerate, coast down, brake and climb through the gears, and barrels should break only on hard enough hits.

The scene builder adds an RGKCar_Setup to the car and sets only EngineMaxRPM, automatic gearing and nitro. Engine torque, final drive ratio and the front, rear and hand brake torques stay at their defaults, which are probably zero or too small to matter. That would explain why holding the trigger doesn't produce a believable speed curve. I'll set EngineMaxTorque to 400, GearFinalRatio to 4, FrontBrakeTorque to 1500, and RearBrakeTorque and HandBrakeTorque to 1000 each. These are plain tuned values in the existing setup fields, and the car model itself stays as it is.

For the barrel, I'll drop the minCollisionSpeed of 0 that forces a break on any touch, so DestructibleObject's own threshold applies. The tests should pin down several things. Speed should be 0 in neutral, rise in first gear with the throttle held and fall after release. Held throttle should reach gear 6, and a MaxSpeed token should give a higher top speed. A plain barrel hit and a hit after boosting with C should be compared, because whether the plain hit still breaks depends on that default threshold, which I still need to check.